Saving a scanned document to the drop-off from the manual preview window misbehaves in two ways. In batch mode, saving several selected documents launches every save at once rather than one after another. The batch can also trip over the window collection changing while it is being walked. Separately, on a SharePoint site that has no DropOffLibrary, the manual drop-off save cannot find a target folder, even though the automatic upload copes by using Documents/ScansDropOff. Manual saves should run in order, finish before the click handler moves on, and land in the same place the automatic upload would.

At the moment SaveThisDocument is declared async void. Callers such as ButtonSaveToDropOff_Click and the save-processing path after UpdateProcessingOnSave fire it and move straight on. In the batch loop over MultiSelectedWindows, each peer window's save starts and the loop continues at once. The uploads, FreezeUi toggling and file closing for the different windows then overlap. Nothing waits for one save to end before the next begins, and an exception inside the save cannot reach the caller. The batch loops also enumerate MultiSelectedWindows directly, while saving probably closes windows or removes them from that collection. That is a classic "collection was modified" failure once awaits let other work run in between.

My fix is to make SaveThisDocument return Task and await it everywhere. That means the drop-off click handler becomes async void, which is acceptable for a WPF event handler, and the batch loop awaits each window in turn. I also snapshot MultiSelectedWindows with ToList() in both the drop-off loop and the client-save loop. The other loop already awaits ProcessSaveClick, so it has the same exposure. Other callers of SaveThisDocument still need a check, for example any that call it without await now that it returns a Task.

For the folder lookup, the non-catch-all branch currently asks Utils.GetSharePointFolder for "DropOffLibrary" among the loaded folders. It has no fallback, so a site without that library ends up with no usable folder. Rather than extend the Utils helper, I look up the folder by server-relative URL through SharePointCrud.GetFolder, which the automatic upload probably uses. I try Web.ServerRelativeUrl plus "/DropOffLibrary" first and then "/Documents/ScansDropOff", so the manual and automatic paths pick the same target. I update the comment to say this. The catch-all branch stays as it is. If both lookups return null the folder is still null. Whether the upload code after it copes with that needs a look, and a clear message there would be kinder than a null reference.

Tests should check several things. A batch save of several windows should complete the uploads one by one without an enumeration exception. The click handler should return only after the save finishes. A site with DropOffLibrary should still use it, and a site without it should receive the file in Documents/ScansDropOff. A site with neither should fail in a controlled way.